When a user model that already exists (not new) is saved through this task path, nothing is written to the database, so edits to existing users are silently lost. Changes to existing users should be persisted just as new users are.

Right now the branch for a UserModel only does work when isNew is true. In that case it looks up the stored row by KeyID through DBMarket.Instance.Execute with GetByKeyID, keeps the stored remark and updates the row if one is found, and otherwise adds it via DBAddByModel. When isNew is false, the branch falls through with no write at all, and the comment even says existing users are not written here. That is why edits to an existing user never reach storage.

The fix I want is an else branch on isNew that calls ForDBTask.Instance.DBUpdateByModel with the user as Target, updating it as is. I am not redoing the remark-preserving lookup for existing users. The caller already holds the current model, so whatever remark it carries should be written back. I also need to rewrite the comment to match the new behavior. A test should save a non-new UserModel with a changed field and check that the stored row reflects the change. It should also confirm that the new-user path still keeps the stored remark.